The afmeldgegevens dialog misbehaves when things go wrong. One unreachable or failing label request ends the whole query, so later woningen are never asked. A service date in an unexpected layout does the same. The results grid is written from the worker thread while the UI thread paints it. A CSV export that cannot be written fails silently, so it looks finished. Every row should be queried and each failure counted and marked. Unknown date layouts should be kept as they came. The grid should only be touched on its own thread. A failed export should tell the user why. Tests should pin all of this down.

Today, in the query worker, each row calls webservice.LabelOpvragen directly. Any exception it throws leaves the loop and lands in the worker's outer catch, which ends the query. Every remaining row keeps no result. ConverteerDatum has the same effect: it uses DateTime.ParseExact with the layout "M/d/yyyy h:mm:ss tt", so a date in any other layout throws and also ends the loop. The grid cells are then set inside lock(dataGridView1) on the worker thread. That lock does nothing to stop the UI thread from painting or reading the grid at the same moment. The export worker ends with a bare catch { }, so a path that cannot be opened or written is simply swallowed.

For the request, I wrap LabelOpvragen in a try. On an exception the row becomes RequestLabel.LabelResult.Request_error with a null label, and the loop goes on. LabelOpvragen probably shows its own message box for the failure, so I add none of my own. For the grid, I move the whole per-row block into dataGridView1.Invoke rather than keeping the lock, so every write happens on the grid's thread. BeginInvoke would let the worker race ahead of the grid, and the abort handling that relies on rows not yet being stored is easier to reason about with a synchronous call. For dates, ConverteerDatum switches to TryParseExact and returns the text unchanged when it does not match. The comparison then treats it as whatever date it reads as in the current culture. The export catch gets an exception variable and shows exc.Message in a message box titled "ExportNaarCSV".

The tests need to drive these workers and survive the message boxes they now raise. RunWorker already runs a procedure on its own thread and pumps events. I give it an optional title. While the worker is alive, it searches for windows whose name is exactly that title using Desktop.XDoTool, sends Return to each one, and collects the window ids in a set. It returns the number of distinct ids, which is the number of boxes shown. A box still open across several polls is counted once. Callers that pass no title search for nothing, and the existing calls keep working.

The tests I write are these. QueryWritesTheGridOnItsOwnThread records the managed thread id in CellValueChanged and asserts that it is non-empty and that every id equals the test thread's. UnreachableServiceMarksEveryRowAsAnError reaches the private webservice field, then the RequestLabel's opvragen port, and points its Url at a closed local port. It then expects three "WebServiceRequest" boxes, _iAantalFouten equal to 3, and "err" in Certificaat_ANL on every row. That shows the loop continued past the first failure. ServiceDateInAnotherLayoutIsKeptAsItCame calls ConverteerDatum on "3/7/2015 2:05:09 PM", expecting "07-03-2015", and on "2015-03-07", expecting it back unchanged.

The export test gains a second half. It sets _sExportFilename to a file inside a folder that does not exist, runs ExportThreadProc, and expects exactly one "ExportNaarCSV" box and no file. The missing folder makes the open fail before anything is written, so the file cannot exist.

Some things I still need to check. That Request_error rows really get "err" and are counted in _iAantalFouten depends on the row-writing code I keep inside the Invoke. That LabelOpvragen shows a box titled "WebServiceRequest" for a connection failure is something the test will confirm. The companion tests in the other screen's test class now also click an OK button, which fits message boxes being answered there too.